The meteor script is hard to read and maintain. Its local variables carry cryptic names such as ht, th, siz, maspall, fall and alobj that say nothing about what they hold. Every Unity object check is wrapped in an explicit bool cast, which is noisy and repeated throughout the update path. Anyone who touches the collision detection or the impact cleanup has to decode this first, and that invites mistakes, especially around the sphere cast distance that is already flagged as sensitive. I want the file cleaned up so its intent is obvious, with no change to how meteors detect hits, delete objects or lower the terrain.

Right now, while the meteor hasn't hit yet, it builds a downward ray from its position, sphere-casts with radius 1 over a short distance, 0.3 or 5 when imBigOne is set, and records hitpoint and hitObject when the cast's collider is present. After impact it deletes the root GenericObject of the hit object, hides the renderer, disables audio, and sphere-casts along transform.up with a radius taken from the scale. That cast deletes the root GenericObject of every collider it finds. It then asks MDM_SculptingPro to refresh its mesh collider and keeps lowering the terrain at hitpoint while timertodestroy runs. The big meteor also deletes every GenericObject in the scene. The logic is fine, but the names hide it.

The fix is purely a readability pass. I'm renaming the locals to say what they are: the downward ray becomes ray, its RaycastHit becomes hitInfo, siz becomes castDistance, maspall and fall become impactRay and hits, and alobj becomes allObjects. The castDistance name matters most, because the comment above it warns that the meteor falls 10 units per second and a short cast at low frame rate can let it pass through the terrain. A name that says "distance" makes that warning readable next to the value. I'm leaving the fields hitted, hitpoint, hitObject, proceed and timertodestroy alone, and the loop variables a and genobj too. Renaming fields could affect serialized data or other scripts, and that is out of scope for a local cleanup.

I'm also removing the (bool) casts. Casting a UnityEngine.Object to bool calls Unity's implicit bool operator, which is true when the reference is non-null and the object hasn't been destroyed. Writing the object straight into the if-condition goes through that same operator, so the check keeps the destroyed-object semantics. I'm not switching to != null or the ?. operator. != null also uses Unity's overloaded equality, but the null-propagation operators bypass the destroyed check, and the implicit conversion is the closest match to what's there. This applies to hitInfo.collider, a.collider, hitObject, and the GetComponent results for GenericObject and MDM_SculptingPro.

Edge cases stay as they are. The && short-circuit still protects the GetComponent call when hitObject has been destroyed, for example by the GG_Delete that runs earlier in the same frame. The expressions that read the component, then call GG_Delete or the sculpting methods, are unchanged. I'm not caching GetComponent results or restructuring the repeated lookups, because that would change evaluation patterns and goes beyond the intent.

Nothing else should need changing. The renamed identifiers are all locals inside this method, so no other file can reference them. I should still search the project to confirm nothing reflects on these names, though that seems very unlikely for locals.

For verification, behavior should be identical. A test scene should confirm that a small meteor still registers a hit within its 0.3 cast distance and a big one within 5. GenericObjects caught in the impact sphere cast should still be deleted. The terrain should lower at the recorded hitpoint until the timer ends, and the big meteor should still clear all GenericObjects. One more check is worth pinning: when hitObject is destroyed before the sculpting step, the guarded calls should skip quietly rather than throw.